The program preview gets two kinds of element wrong. A multi-line text element is rendered the way a single-line one is, so its lines do not match the pages the text editor produces for the same content and size. A line that fits the width should stay one row. An imported animated background with several frames shows each frame one slot late: a frame appears only after its own display time has passed. The preview should show multi-line text page for page as the editor lays it out. Each background frame should appear at the start of its stop and hold for that stop's duration, then repeat. The rest of the preview should keep working as it does now.

In the rendering path for multi-line text, the preview calls STextRTF, or STextBorderRTF when the border is on. Those are the single-line renderers. The result is one bitmap whose layout does not follow the editor's paging. The fix is to call MTextRTF and MTextBorderRTF there. Then SourBitmap[0] should be the element's width wide and its height times the editor's page count tall. I want the preview and the editor to agree, and building on the same paging logic is the reliable way to get that. Adding another wrapping routine inside the preview would risk the two disagreeing.

The background frame lookup walks BackStop and accumulates curtal. It adds stop i's duration before it compares against the current time modulo the total, so frame i is picked only once its own stop has ended. Frame 0 never wins partway through its stop, and every later frame is shifted by one. Moving the addition after the comparison turns curtal into the start of stop i, which fixes both problems. Adding an offset elsewhere would only hide the problem. The frame switch also needs to handle case 12 the same way it handles cases 5 and 6, through AnimationFrameBitmap. I still need to check what type 12 represents. There is a related edge case: an empty text element may leave a null in SourBitmap after a preview. DrawElem in the editing form has to skip that as well as an empty list.

The test sits alongside the existing scroll assertions. It adds a 64×16 text element with two paragraphs, "First line" and a long word that cannot fit on one row. A scroll effect is attached. The test loads the long line on its own into RtfPaging to get a page count. It then loads the full RTF and asserts exactly one more page, which pins down that the short line stays a single row. It also asserts that the preview bitmap is 64 by 16 times PageNum.

For the background, the test needs real frames. It draws a 16×24 strip of blue, lime and white bands, each 8 pixels high, and saves it as PNG. It writes a small file in the background format: a zeroed header, size 16×8, three frames, stops of 1000, 2000 and 3000, the offset 144, then the PNG. The file goes into ConstPara.AppBackDIR with the name the lookup expects for E_10_99 at that size. A transparent, empty text element at Y 32 uses it.

The test samples pixel (8, 36) at 500, 1500, 3500 and 6500 ms. The expected colours are blue, lime, white and blue again, which checks each frame start and the wrap at the cycle total. A finally block deletes the file so a failing assertion cannot leave it behind.